An EnemyM_01 with CycleMovement whose DisengageTime runs out before its CycleDelay can go wrong when it leaves. At disengage it stops attacking, cancels its cycle and starts flying 15 to the right. But if the cycle delay has not finished yet, the cycle still starts afterwards and drags the ship back and forth between the cycle vectors. It then never reaches its exit position. Once an enemy has disengaged, any cycle that is still pending should never start, so the enemy always leaves cleanly. The class summary should also say this.

In the per-frame update, the cycle branch fires when logic_uScriptAct_Delay_Cycle.DrivenDelay() returns true and AfterDelay is set. It then calls logic_uScriptAct_MoveCycle.In with CycleVectorA and CycleVectorB. The disengage branch sets local_Attacking to false, calls MoveCycle.Cancel and starts the leave move. Cancel only stops a cycle that is already running. Nothing stops the cycle delay itself, so when CycleDelay is longer than DisengageTime, the delay finishes after the ship has begun leaving and restarts the cycle. That cycle probably fights the leave move and wins. Either way the ship does not end up at its exit position.

I could try to stop the delay at disengage, but I would need to look at uScriptAct_Delay's API to see whether it supports that, and it is driven every frame. A simpler way is a private flag, local_Disengaged, set in the disengage branch next to local_Attacking = false, and checked first in the cycle condition. Because it is checked first, DrivenDelay is no longer called once the ship has disengaged. That is fine, because nothing else depends on that delay. The same fix applies to EnemyM_06A. There the thruster-off delay can end after disengage and switch off the thrusters that were just turned on, so it gets the same guard. The summary comment should say the cycle ends whether it is pending or running.

The test adds a second ship with DisengageTime=1 and CycleDelay=2 and checks that it ends at (25, 0, 0). Before this fix its cycle would still have started after it disengaged. The existing ship's expectations must stay the same. For 06A, a ship with ThrusterDelay=3 and DisengageTime=2 must never produce a SetActive false for T3.